The date markers on the portfolio gas nomination chart go wrong when the range starts yesterday and runs over several days. The "time gone" shading (the unnamed strip) should be drawn exactly once. The alternating bands for odd days should be visible, not fully transparent. Right now, either the past is shaded more than once, or the day bands cannot be seen. Users lose their sense of where "now" is and where each day starts.

The only file changing here is the test file. So the job is to pin down what ChartDateMarkerHelper.DrawChartDateMarkers should do when given a ChartControl with an XYDiagram, the "Nu" label, an empty second label, a range from PlannerFixture.Day(-1) to four days later (both converted with DKLocalToUTC), and DashStyle.Solid. What I expect is a single strip with an empty Name, which is the shading of the elapsed time. The day bands, which carry names, should never have a Color with zero alpha. I still need to look in the helper's source to see how it builds and names its strips, and whether this behaviour is already right or gets fixed elsewhere. From this file alone I can't tell which.

For the test, I'm using real chart objects instead of mocks. I cast AxisX.Strips to Strip and check two things. Assert.Single with the empty-name predicate catches the past being shaded twice. Assert.All on the alpha channel catches an invisible band. A range that starts yesterday matters because "now" then falls inside the range, so the time-gone strip has a reason to appear. Four days gives more than one odd day. I'm keeping it next to the other fixture-driven tests, and it needs the ChartsHelpers namespace import. If the fixture's Day(-1) depends on the real clock, the check should still hold whenever the test runs.